Career-mode tests cover many gameplay paths, but nothing checks the gas station from start to finish. A player who stops the bus at a pump should get the fuel menu, pay for the amount chosen, see that money leave both the server balance and the local cash, watch the pump counter add up the litres, end up with that fuel in the tank, and get the camera back where it was. A regression in any of these steps would go unnoticed today, so the whole purchase needs a test that pins down each outcome.

The shared `Gameplay` helper turns on the UI, sets `gc.uiController` and moves the game to `GameState.ON_GOING`, but it never gives the main camera's `BUSSIDVehicleCameraController` a target. No existing test needed one. A gas station test does, because the station moves the camera to a zoom point and then hands control back to the follow camera, which has to turn around the player bus. So before the state change the helper should point the controller at `bus.transform`. Every career test uses this helper, so those tests will now run with a live follow camera. Their own `Assert.Empty(Debug.Exceptions)` checks should catch any problem this causes.

For the new test I build a `GasStation` by hand with `Make`, attach an `AudioSource` and the begin clip, and set a short `updateSpeed`, `refillStep` and `waitTime` so the run finishes quickly. I set `zoomPosition` away from the bus so the camera clearly moves. The tank starts at 20 with `SetFuel(20f)`. I let the scene settle for two seconds and record where the camera is. Then I fire the trigger by sending `OnTriggerEnter` with a collider on the bus. Driving real physics into the zone would make the test depend on how the bus moves, and that is not what I am testing.

When the fuel menu opens I set the slider to 70 and call `OnPay(true)`. Starting from 20, that buys 50 litres. The fuel seems to arrive only when the camera's trip back from the pump ends, so I wait with `RunUntil` for `FuelLevel > 60f`, up to a limit of 1200. At that moment I check that the camera is back at its recorded height. I compare only `y`, to two decimal places, because the follow camera is active again in that frame and may have moved it around the bus horizontally.

The test should then pin down the rest. The server account's RP and `gc.player.cash` should both drop by 5000, which is the price for 50 L, probably taken from title data. The tank should read 70 within 0.5. `totalFuelText` should show "    50". As always, `Debug.Exceptions` should be empty at the end.